The chart style presets set their line and fill reference colours through a call to SchemeColor.m_n(-1). That name says nothing about what the call produces. Anyone reading or extending a preset has to look up the method to learn that it yields the placeholder style colour that PhColor later resolves against. The name should say what the call is for, in this preset and in every other chart style preset that uses it. The colours each entry produces must stay exactly as they are. Only the readability of the presets should change.

In this preset several style entries override a reference colour after SetStyleEntry has filled in the defaults. Entries 5 and 6 share one StyleEntry and get both _lnRef._color and _fillRef._color. Entry 8 gets only the fill reference. Entries 7, 9 and 25 get only the line reference. Every one of these assignments calls SchemeColor.m_n(-1). The shape properties of those entries then draw with SchemeThemeColors.PhColor, so the value from m_n is the colour PhColor stands in for. What the code does is sound. The problem is the name m_n: it is unclear, and it hides that this is the way to make a style-driven reference colour.

I am giving the call a descriptive name, SchemeColor.CreateStyleColor. It matches the CreateThemeColor factory the same lines already use for fixed theme colours, so the two read as a pair: one builds a colour from a theme slot, the other a colour that follows the chart style. The -1 argument stays exactly as it is. I am not changing what it means or replacing it with a named constant, because that would be a separate change to behaviour or API.

One option is to keep m_n and add the new name as a thin forwarder. I would rather rename it outright and update every caller. Leaving the cryptic name callable invites new presets to keep using it, and there is no reason to keep two names for one operation. This means every chart style preset that calls m_n has to move at once: this file and the other ChartStyle preset files all assign reference colours the same way. The SchemeColor definition also has to change, and I still need to check whether anything outside the presets calls m_n. Several comments in the other presets still mention m_n(-1) in their wording. Those should be reworded too, or they will point at a name that no longer exists.

The edge cases are about not disturbing what is already there. Entries 5 and 6 must still hold the same StyleEntry reference. Entries 7 and 9 must still be separate objects built with identical arguments. Entry 8 must still set only the fill reference, so its line stays Light1. Entry 25 must keep its 19050 width, flat caps and dash style. None of the ApplyLineProperties calls or fills change, and the SetStyleEntry arguments stay the same, so only the name of the colour factory moves.

A test should build this preset and check, for slots 5 through 9 and 25, that each overridden _lnRef._color or _fillRef._color is equal to the value the method returns for -1. It should also check that the slots without an override keep the colours SetStyleEntry gave them. A test that entries 5 and 6 are the same reference while 7 and 9 are not would guard the sharing behaviour. Running the same comparison across the other presets would confirm that the rename changed no colour anywhere.